The LAN settings page test loops over its setting names and control names with a hard-coded count of 4. If someone adds or removes an entry, the test can silently skip entries or overrun the arrays. The loops should follow the actual list of settings being tested.

The test fills `objPage.Settings` for the keys in `strNames`. It calls `DoDataExchange(false)` and checks each `NumericUpDown` named in `strBoxes`. It then sets new values, calls `DoDataExchange(true)`, and checks the settings again. All three loops run `i` from 0 while `i < 4`, which matches the four entries in each array today. That literal is a second copy of the array length. If a fifth setting is added to the arrays, the test quietly ignores it. If one is removed, it throws an index exception instead of failing on an assertion.

I'll bound each loop by `strNames.Length`, since `strNames` drives the key and `strBoxes` is indexed in parallel. The two arrays have to stay the same length. A shorter `strBoxes` would still throw, which is an acceptable loud failure. The test's behavior is unchanged for the current four entries: values 5000+i go in, and 10+i comes back out.